AddGeneralItem in the horizontal equipment-item scroll list keeps a local counter of loaded items that is incremented but never read. This dead state clutters the loading loop and suggests a limit that doesn't exist. The wanted outcome is a cleaner loop that behaves exactly the same.

In AddGeneralItem, loadingCnt is declared as zero before the loop and bumped once per item that reaches SetSlotInfo. From what I can see of the method, nothing reads it. The loop is bounded by MAX_LOADING_CNT on i, and stops early once the window passes the end of the global list. The count of added slots is effectively equipItemList_.Count, which is already used as the slot index. So the variable is pure noise, and a reader could think it caps the load or is reported somewhere.

I'll delete the declaration and the increment and touch nothing else. Turning it into a real cap or return value would change behaviour nobody asked for. I still need to check the hidden middle of the loop for any other use, like a break condition, before dropping it. No other file is affected. A test should show that the same filter and load position produce the same equipItemList_ contents and slot indices as before.